During scripted events, a key wait advances only when the confirm key shows up in the raw edge input, ignoring the confirm decision the main loop already works out. Confirming should behave the same in events as in the rest of the game.

EventMain currently checks `iエッジ入力` against `kcキーコンフィグ.iキー[Iキー＿決定]` itself. The caller already has a `b決定` value in scope when it reaches the `I状態＿イベント` branch. So the event key wait probably runs on a narrower or different notion of "confirm" than the other states. Any extra sources or conditions folded into `b決定` never reach the event script. I'd rather pass `b決定` in as a parameter than recompute the check inside EventMain, so there is one definition of confirm.

Once `b決定` is true, the rest of the key-wait handling stays as it is: it plays `IＳＥ＿決定` and clears `bキーウェイトフラグ`. I still need to check how `b決定` is computed. If it is level-triggered rather than edge-triggered, a held button could skip several waits in a row. A test should show that a key wait releases exactly when `b決定` is true on that frame, and only once per press.